The two-sided lighting setup in the OpenGL initialisation passes a bare literal 1 as the flag value, while the calls around it use named constants. Readers have to know that 1 means "true" here. The call should read as clearly as its neighbours, and rendering must not change.

In the lighting setup, the code enables GL_LIGHT0 and then calls glLightModeli with GL_LIGHT_MODEL_TWO_SIDE and the integer 1. After that it sets glColorMaterial for GL_FRONT_AND_BACK with GL_AMBIENT_AND_DIFFUSE and enables GL_COLOR_MATERIAL. Every other argument in that block is a named member of OpenGlNativeMethods, so the lone literal stands out. It hides that the parameter is a boolean switch for lighting both faces.

I am passing OpenGlNativeMethods.GL_TRUE instead of 1. OpenGL defines GL_TRUE as 1, so the behaviour stays the same. The one thing to check is that GL_TRUE exists in OpenGlNativeMethods, or to add it there. Its type must also fit the int parameter of glLightModeli, since a byte-typed constant might need a cast. No test is really needed. At most, rendering a back-facing lit surface should look the same as before.